Two tests in the TelvaLia test suite repeat the same steps to check that playing the melody puts audible sound in the sound card's sink file. They differ in small ways, and only one of them guards against the sink file not existing yet. The check should exist once and behave the same in both tests, so a fix to it applies everywhere and the tests cannot drift apart.

PlaybackLeavesSoundInTheSinkFile builds a fresh core and runs a sequence. It opens the melody, requests PsMode.Midi and records the sink file's length as a baseline, or 0 if the file does not exist yet. Then it starts the core, waits up to 10 for loudest(sink(before)) to exceed 200, stops, and asserts. The later test, after checking that driver() returns the second driver, repeats those steps almost word for word. Its baseline, though, calls new FileInfo(...).Length with no existence check. That probably holds there only because earlier playback created the file, which is fragile. The explanation that the sink takes audio at real-time pace, behind the synthesizer's buffers, also sits as a comment in only one place.

I'll move the sequence into a private static helper. It takes an already-started AndroidCore and returns whether sound was heard, and each test keeps its own Assert.True. Passing the core in matters because the second test has to use the core it has already reconfigured, not a new one. The helper keeps the File.Exists guard for both callers and the same 200 threshold and 10 wait. The real-time note becomes its doc comment. No production code needs to change.